The patient card view model subscribes straight to the station-sync event SyncData.UpdatePersonVHandler, while its payment notifications already come through ITMS.SyncDataClass. Person-update notifications from other stations should reach the card through that same class, so the view model depends on one notification source. Refreshing and the patient/IsLoaded filtering in the handler should behave as before.

Right now PXVM's constructor hooks Process_RefreshRelay onto SyncData.UpdatePersonVHandler, and the shadowing Dispose unhooks it from the same place. PaymentUpdated, by contrast, already goes through ITMS.SyncDataClass. I want SyncDataClass to relay the person update as a shared event, RefreshPxFromOutside. It is raised by a shared constructor that forwards the sender and args from UpdatePersonVHandler. PXVM then adds and removes Process_RefreshRelay against that relay, and the handler's summary names the new source. I keep the handler signature as it is. Its filtering on IsLoaded and on misc2 equal to Pxpeople_Id does not change. The relay uses plain EventHandler, so Process_RefreshRelay's parameters must still match. I need to confirm that.

One edge case is the shared constructor. It runs only when the class is first touched, and that happens no later than the AddHandler call. So the relay is hooked before any card listens, and it is never hooked twice. The lambda subscription is never removed, but that is fine for a process-lifetime static. A test should raise UpdatePersonVHandler and check that a loaded card for the matching patient refreshes. It should also check that a disposed card no longer refreshes.